UTF8Convert.Convert reports a Shift_JIS file as unknown encoding and leaves it alone. Such files should become UTF-8 with a BOM and LF line endings, like other text files. Bytes that are neither valid UTF-8 nor valid Shift_JIS must still come back as UnknownEncoding, with the file left byte-for-byte unchanged. Separately, a WebMediatorMessage query such as "a?x&y=1&" should give exactly two args: x empty and y "1".

Today Convert uses File.ReadAllText, which decodes as UTF-8. Clinks.Encode.GetCode then treats any U+FFFD in the result as unknown. Shift_JIS bytes such as 0x82 0xA0 ("あ") are invalid UTF-8, so they come back as UnknownEncoding, and by the time we have the text the original bytes are lost. I will read the raw bytes through ISO-8859-1 so each byte maps to one char and GetCode can recover the exact bytes. GetCode then tries strict UTF-8 first and strict Shift_JIS second, and returns null if neither decodes. Convert re-reads the file with the detected encoding. Shift_JIS needs the code pages provider registered on .NET. The test should pin down that the Shift_JIS sample gives ChangeEncoding | AddBOM | ChangeLineEnd and the bytes EF BB BF E3 81 82 0A. It should also check that 0x82 0x20 0xFF stays unknown and untouched.

For WebMediatorMessage I want to pin down two things: a bare key with no "=" gives an empty string, and a trailing "&" adds no entry, so the count is 2. The parser probably still needs a look to make sure it behaves this way.